The receipt-printer test checks cut placement with a first-occurrence lookup. If a cut shows up earlier in the paper output, the assertion misfires. It also never checks that the X-report itself gets cut. The test should check each cut where it belongs. The paper-out assertion carries an irrelevant message.

Right now the ordering check compares paper.IndexOf("[cut") against the positions of "ИТОГ =100.00" and "X-ОТЧЕТ". IndexOf returns the first "[cut" anywhere in the paper. If the emulated printer produces a cut before the receipt total, for example from an earlier document, the comparison is about the wrong marker and the test fails even though the receipt is cut correctly. It also says nothing about whether the report that follows is cut at all. So I'll look for "[cut" starting from the position of "ИТОГ =100.00". I'll require it to be found and to lie before "X-ОТЧЕТ".

Separately, I'll search for a "[cut" after "Продажи 100.00", which is probably a line in the X-report, so the report's own cut is pinned down too. One edge case: if "Продажи 100.00" is missing, IndexOf returns -1, and passing -1 as the start index makes IndexOf throw ArgumentOutOfRangeException. That would end the test with an exception instead of a clear assertion message, so that line probably needs a look. The PaperOut assertion doesn't need the paper dump as its message, so I'll drop it.